The digging room generator never places a room at a location whose score is exactly zero, although lower scores are better and zero should be the best fit. When every candidate scores zero, no location is chosen at all. Rooms should go to the lowest-scoring location, zero included.

PickBestRoomLocation starts lastScore at 1000000 and walks every candidate location, scoring it so that lower is better. It only considers a candidate when currentScore is not zero, so the ideal score is thrown away. Equal scores are added to finalCandidates and one is drawn at random later. The branch for a non-equal score isn't gated on being lower, so a worse score might probably replace the best one. If all candidates score zero, finalCandidates stays empty.

Rather than special-casing zero, I'll gate on currentScore <= lastScore. Ties are still gathered in finalCandidates, and a strictly lower score goes to the existing replace branch, zero included. The comment about the start value needs updating too. A score above 1000000 would never be kept, which seems fine. A test should build a map where one location scores zero and check that the room lands there. It should also check that several tied best locations are all possible picks.